Three things in the menu and the test player misbehave. When the cursor moves from a toggle onto the slider, the toggle keeps its hover look instead of going back to idle. When the game is reloaded from the menu mid-wave, the old game's mobs keep walking until the old game is torn down. And a `key` command typed without its frame count is rejected, but the key stays held, so the camera keeps moving. Each should be fixed, and the menu tests should cover all three.

In Interactable, the state update has an inner branch that falls back to ButtonState.IDLE. But the outer condition, probably whether the cursor is over the element, has no else. So once the cursor leaves, the state stays at whatever it last was. I add an outer else that sets IDLE. In the menu test I swap the click order: the toggle at 640,360 is clicked first and the slider second. The test then checks that the toggle is drawn at 610,330 60x60 with #C0C0C0, which is probably its idle look, alongside the grabber and tick it already checks.

GameHandler.EndGame only calls mapHandler.ClearMap. Until the map clears and the object is destroyed, the handler, the wave handler and the current wave's MobAgents keep running. I disable all of them in EndGame. I guard on currentWave being null, because reloading between waves has no wave. The test starts a wave, waits 52 frames, reloads through the menu and takes a screen. It expects exactly two "Mob(Clone)" lines, and the same lines again 60 frames later, meaning the mobs have not moved. It then waits 190 more frames before making the existing assertions about the destroyed first handler and the fresh rockInv.

In Player's `key` case, the key is added to Input.keysHeld before int.Parse(words[2]) runs. A missing count throws after the key is already held. The error is probably what Play.Run reports as "bad command". I parse the count before adding the key. The test lets the camera settle, sends "key w" and 50 waits, and expects exactly "bad command: key w\n" with the camera moved less than 0.01.